When a user switches the interface language, the choice only lasts for the current session. On the next start, the windows that appear before login, such as the database connection dialog and the login form, come up in the default language again, even if the user had chosen English. This confuses English-speaking operators, who have to get through those screens before they can switch again. The chosen language should be remembered in the host's central settings, so that the next start shows the pre-login windows in it. Existing callers that only switch the language for the session should behave as they do now.

Right now `SetLanguageCode` parses the code, calls `SetLanguage` and optionally raises the change event, and that is all. The state lives only in memory. The startup path reads the language from the "Ui.Settings" section through `Initialize` and `UiSettingsSection`, but nothing on the switching side writes that section. The language therefore reverts on every start, and that is most visible on the pre-login windows, which are localized before any user-specific settings could apply.

I want to add an optional `persist` parameter that defaults to false. Only the places that represent a deliberate user choice will opt in, and session-only switches such as `SetLanguageCodeExcept` and the existing calls keep their current behaviour. When `persist` is set, I save an `AppLanguageSettings` through `HostCentralDatabase.Shared.SaveConfiguration` into the same section `Initialize` reads. I write the normalized value derived from `CurrentLanguage` ("en-US" for English, "zh-CN" otherwise) rather than echoing the caller's raw code. That way an odd or unparsable input is stored as whatever language actually got applied. `SaveConfiguration` can throw when the database can't be written, so I still need to check how each caller that passes `persist` handles that.

While in this file, I am replacing the empty collection expressions on the `ConditionalWeakTable` fields with plain `new()`, and `nameof(TextBox.PlaceholderText)` with the literal "PlaceholderText". The property key stays the same string either way, so the stored per-property states are unaffected. The `List` field keeps its `[]`.

A test should pin down two things. First, switching the language on a form such as `DatabaseConnectionForm` translates its texts to English and back to Chinese. Second, a persisted switch comes back from `Initialize`. Because the localization state is static, those tests must not run in parallel and must restore Chinese in a finally block.